The filing rules list can be shown, but a single rule still can't be created or edited in a form. There is also no way to see what a run of the rules would do before items start moving. Users need to set a rule's name, the source folder (and whether its subfolders count), whether it applies to items, folders or both, and what it matches on: name pattern, creator, type and description. They also need the destination and an optional subfolder. Before any move, they should see the full list of what goes where, what stays put and why, and which rules can't run.

The rules list dialog already exists and refreshes its rows, but it has nothing to open one FilingRule into. There is also nothing to show a run's outcome before it happens. I want two more NcDialog subclasses in the same file. One edits a single rule and writes back only on OK. The other presents the planned moves and asks for confirmation.

For the rule editor, the tricky part is choosing folders. A rule keeps Source/SourcePath and Dest/DestPath as an id plus a display path. Browsing the entire inventory tree inside a dialog would be heavy. I would rather offer the folders the panels currently show, passed in as PanelFolder values, and make that plain in the label: "open the folder in a panel to offer it here". The rule's own current source and dest have to go first in that list. Otherwise a rule pointing at a folder no panel has open would lose its selection. I add dest only when it differs from source, and I skip panel folders whose id is already in the list, so the combo has no duplicates. Both combos share one list of places, so an index maps straight back to an (Id, Path) pair. If nothing is selected (index -1), OnOk leaves that field untouched. That means a brand-new rule with no panels open doesn't get garbage.

Types come in as (Name, Description) pairs. The combo shows "Any" followed by the names, and the rule stores the Description. Index 0 therefore means an empty type. The initial index is 1 plus the FindIndex result, so an unknown or empty type falls neatly to "Any" because -1 plus 1 is 0. The Applies combo is laid out in FileWhat order, so its index casts directly. I clamp with Math.Max(0, …) in case nothing is selected. An empty name keeps the old name rather than blanking it. Text fields are trimmed. The help text in the labels spells out the wildcard, regex and placeholder syntax ([creator], [type], [year], [month]), so users don't have to guess. Focus starts on the name.

The preview takes the model, the list of FilingMove, a dictionary of skip reasons to counts, and a list of broken-rule messages. Each move becomes one monospace line: entry name (with a trailing slash for folders), arrow, the dest path plus any subfolder, then the rule's name. PathOf reads the inventory model, so I build the lines inside lock (model), as other readers of the model probably do. That also keeps the work out of the ListBox binding. Skips become a single Note line and each broken rule gets a Warning line. The OK button reads "Move them" and is disabled when there's nothing to move, so confirming an empty plan isn't possible.

Elsewhere, the caller that runs the rules has to build the panel folders and type list and open FilingRuleDialog from the list dialog's add and edit actions. It also has to compute moves, skips and broken rules, show the preview, and carry out the moves only when OK comes back. I still need to confirm those call sites and the FilingMove fields (Entry, Dest, Subfolder, Rule).

Tests should cover these points. A rule whose source or dest isn't in any panel still shows as selected. OK with no selection keeps the old ids. The "Any" type round-trips as an empty string. A chosen type stores its Description, not its label. Trimmed empty text clears the pattern fields but never the name. The preview's OK stays disabled for zero moves.